Callers name the configuration parameter types in different ways: STRING and TEXT for text, BOOL and BOOLEAN for flags, INT for numbers. Each type should have one consistent name across every module, so registrations read the same everywhere and nobody has to guess which spelling to use.

In the EYE02 configuration setup, the code registers two invisible parameters under CONFIGURATION_CONNECTOR, the HASH with default "EMPTY" and the ADDRESS with the connector URL. Both use eParameterType.STRING. Elsewhere the same kind of value is registered as TEXT or STRING, and flags as BOOL or BOOLEAN. I am settling on one member per kind: String, Bool and Int. Keeping the old uppercase names as aliases would spare callers an edit, but the mix would stay, so I am updating every caller instead, including the watchdog, forms, device manager, address-book sync, main app and tests. This block needs only the two STRING references switched to String. The group names, parameter names, version 1 and defaults stay as they are.

The main risk is persisted data. If stored configuration records the type by name rather than by value, existing files could stop matching, and that still needs a look. The test should register a String parameter, set and save a value, restart, re-register it, and check that the saved value comes back.